The terrain tool test's header comment says the grass tile is sheet tile 10, but the UV check expects sheet tile 5, so the comment misleads readers. The UV check is also hard to read: it compares fractions of 512 through a tolerance helper in two separate asserts. I want the comment corrected and the check stated in sheet pixels, so a failure shows every expected and actual value in one place.

The test builds a config from an 8 by 8 sheet of 64-pixel tiles, so the sheet is 512 pixels across. After UpdateSurface it reads the mesh UVs. Today it uses a private Near helper that passes when the distance between two Vector2 values is under 1e-4. It checks uv[0] against (322/512, 450/512), with v taken modulo 1 because it wraps, and uv[47], the skirt's corner, against (62/512, 1). Those fractions hide the real meaning: 322 is column 5 times 64 plus the 2-pixel inset, and 62 is tile 0's right edge minus the inset. The header comment names tile 10 for grass, which disagrees with the tile-5 expectation, so I'm correcting it to 5.

I'll scale each component by 512 and compare one tuple, (322, 450, 62, 512), with Assert.Equal. The expected values then read directly as pixels, and a failure prints all four numbers together. I'm dropping the tolerance. Every expected UV is a whole number of pixels divided by a power of two, so the products are probably exact, but I need to confirm that on a run. If they are not exact, I'd keep a rounding step rather than bring back the helper. With this check changed, nothing else uses Near, so it goes. The material assertion and the later water-tile part of the test stay as they are.